The mouse-up and object-selection code in the chart control uses vague local names such as item, arr, list and collection. A reader has to trace each one to learn what it holds: the saved zoom state, the indicators that move to a new panel along with a dragged indicator or bars series, or the objects sorted for selection. These names make an already long handler hard to review and easy to misread. Please give these locals names that say what they hold. Behaviour must stay exactly the same: zoom-out, panel moves and the z-order level text.

The handler is long and deeply nested, and its locals do not say what they hold. On a zoom, it builds a ZoomSaveSettings object called item. It fills in the bar spacing from chartData.barSpace, one bar width per series in BarsArray, LastBarPainted, and LastBarTimePainted, which is recomputed first when bars are equidistant. It then pushes the object onto zoomSaveList. When an indicator is dropped on another panel, an ArrayList called arr collects that indicator plus any panel-less indicators that take it as input and share its panel. Each one is moved, and chart objects attached to any of them follow unless the indicator they are attached to drew them itself and draws on the price panel. When a bars series is moved, a second ArrayList called list does the same job for indicators fed by that series and for strategies whose primary series it is. Near the z-order display, collection holds the result of GetSortedObjectsForSelecting, or an empty list.

The problem is purely about reading. "item" gives no hint that it is the zoom-out snapshot. The later Contains checks on chart objects use arr and list, and those checks only make sense once you know the lists hold the indicators being moved. Because the two lists do the same job in two branches but carry different meaningless names, a reader cannot see that parallel.

I plan to rename item to zoomSaveSettings, matching its type, and collection to sortedObjects, matching the method that fills it. Both arr and list become movedIndicators, since both hold exactly the indicators that follow the dragged thing to nbrNewPanel. I considered distinct names for the two lists, but the shared name makes the shared role obvious. The foreach loops already call each element movedIndicator, so movedIndicators reads naturally beside them. I am not touching logic, conditions or trace messages. This is a naming pass only, in the same spirit as similar renames in neighbouring drawing code, such as savedMove and cursor in the hover-cursor helper and points and pointIdx in the polygon fill.

Reusing one name for two locals needs care in C#. A local may not share a name with another local in an enclosing scope. The indicator-move branch and the bars-move branch look like separate arms of the drop handling, so two declarations of movedIndicators should compile. I still need to confirm that neither block is nested inside the other, and the compiler will tell me if I am wrong. I also need to find every use of the old names, including the Contains calls in the chart-object loops and the argument to GetZOrderLevels, so no stale reference is left. Since only method-local names change, nothing outside this method should be affected. A quick search for other uses is still worth doing.

There are no behavioural edge cases to consider, because the types, the order of operations and every condition stay the same. The zoom snapshot is still built before anything changes. The equidistant recomputation of LastBarTimePainted still happens before lastTime is stored. The z-order text formula is untouched.

Tests should pin down that behaviour is unchanged. After a zoom followed by zoom-out, the previous bar spacing, widths, last bar and last time should come back. Dragging an indicator to a new panel should carry its dependent panel-less indicators and their attached objects with it. Moving a bars series should bring its input-fed indicators and strategy-drawn objects. With several distinct z-orders, the selected object should still show the same "Level X of Y" text as before. A clean build with no new warnings is the main check.